When a stage that already has stars is cleared with more stars, the result screen's star animation treats the stars earned earlier as new. Only the stars gained beyond the previous best for that stage should count as newly earned.

Right now prevStarTotal is only set inside the branch that saves stars, which runs on a first clear or a strict improvement. Inside that branch it is read by GetPrevStarTotal after SaveStarData has already run. For a stage that already had stars, the read returns the value just written, so the "previous" total equals the new total and the animation gets the wrong baseline. Outside that branch prevStarTotal keeps whatever value it had before.

My fix is to call GetPrevStarTotal once, before the save condition is checked, and to remove the call from inside the branch. That way it always reflects the stored state. I would rather move the read than try to rebuild the old value after saving. Because the read is now outside the branch, prevStarTotal also gets a fresh value on a replay that does not improve. I still need to check how the star animation handles that case. The branch itself stays the same: saving, RankingManager.SetScoreNewVersion and levelUpManager.LevelUp. Tests should cover a first clear, an improvement on a stage that already has stars, and an equal-or-worse replay. In each case they should check the saved stars and the previous total the animation receives.